When a daily quest stage is finished, its reward should show in the quest reward window, the same way a normal quest reward does. Right now that reward arrives with the id "dailyQuest", which the window cannot parse as a number, so it fails. The player should see the reward.

QuestRewardWindow takes the qId string and calls int.Parse on it twice. The first call looks up the quest in QuestsData to get its character. The second builds the "quests:<id>:title" locale key. The daily quests stage reward comes in with the id "dailyQuest". That names no quest, so int.Parse throws a format exception before the window fills in. My plan is to use int.TryParse. When it fails, I use a default QuestsData.quest_data in place of a looked-up quest. The character then keeps its default value, and the sprite-path branches probably fall through to their fallback. That still needs a check. The title key can take qId as it is, since a numeric id gives the same key as before.

I prefer this to adding a separate daily-reward window. It keeps one reward path. A test should finish a daily stage and assert that the reward window opens without an exception. It should also check that a numeric quest id still shows its title.